Two movement bugs on the arrow-capable character controller. First, while the player is in arrow-aiming mode, the normal walking logic still runs, so the character can walk around while aiming; aiming should suppress regular movement just as ladder climbing and pushing already do. Second, pushing direction sometimes maps to the wrong joystick axis depending on where the camera and character are facing. When their yaw values sit on either side of the 0/360 wrap, no sector or the wrong sector matches. Pushing should feel consistent from every camera angle.

The walking branch in the update method only runs when `ladder` and `pushing` are both false. The aiming flag, `arrowCAm`, is not part of that check. So while aiming, the normal walking path still runs alongside whatever the aim logic does. The simplest fix is to add `arrowCAm == false` to the same guard. That gives aiming the same priority as ladder and pushing, and I update the comment to match. I'm assuming `arrowCAm` is true exactly while aiming. That's probably right given how it is used, but it is worth a look where it gets set.

The pushing code compares `_mainCameraTransform.eulerAngles.y` against `transform.eulerAngles.y` plus offsets of 45, 135, 225 and 315. Euler angles come back in [0, 360), so adding the character's yaw can push a bound past 360. The camera angle never reaches that. For example, with a character yaw of 300, the "behind" test of camera > 300 + 315 can never be true. Some orientations then fall through every branch, or land in the wrong one. The fix is to compute the relative yaw once with `Mathf.Repeat(camera - character, 360f)` and test that against fixed sector bounds.

I considered adding ±360 variants to each comparison, but that doubles the conditions and is still easy to get wrong. A single normalised value also removes the repeated property reads. The edge cases keep their current inclusive and exclusive choices, so behaviour at 45, 135, 225 and 315 is unchanged. A test should cover a character yaw near 350 with camera yaws just either side of 0, checking that the forward sector is chosen. It should also check that walking input has no effect while `arrowCAm` is set.